The fragment-building code in this dialog caches one part-file link per fragment category, so each part file is opened only once per build. It reads and writes those cached links through a set of one-letter calls that differ only by letter case, such as a(), A(), b() and B(). That makes it very easy to mix up categories and hard to review. Access to the cached links should read clearly and use the links object's numbered link slots, with no change to when fragments are created or reused.

Every fragment category in this builder follows the same pattern. If the cached link for the category is null, the code creates a Fragment3D from the designation label and the document, then stores fragment.FileLink back into the links object. If a link is already cached, it creates the Fragment3D from that link. Right now the read is a call with no arguments, like links.a(), and the write is the same name called with the link, like links.a(fragment.FileLink). There are seven such accessors: A, a, B, b, C, c and D. Where the names come from is unclear, and it does not matter much. What matters is that a and A, or b and B, are separate slots that differ only by case. In a method this long, that is a trap.

The mapping I have to keep is fixed by what each block does today. A holds the building element part link that feeds mainFragment. a holds the structural element part, B the component, b the assembly, C the subassembly, c the part, and D the workshop part. I am moving these to the numbered slots in that order: Link1 through Link7. The key point is that each category keeps its own single slot, so the cache behaves the same as before.

I could have given the slots descriptive names, such as one per designation. But the links object probably already exposes numbered Link1…Link7 properties, and other code may use it. So I will use those properties instead of reshaping the type from this file. I still need to check that those properties exist, that both getter and setter are public, and that the setter simply stores the value as the old one-argument call did. If the old setter did anything extra, such as checks or side effects, a plain property would silently drop it. That needs a look before I commit to it.

The method contains the same seven blocks twice, once in each of two build paths, and in a different order in each. Assembly, subassembly, part and workshop part appear in both, as do structural element part, component and building element part. Both copies must use the same slot for the same category. If one path used Link4 for assembly and the other used something else, the second path would either open the file again or reuse the wrong part's link. So I am replacing every occurrence consistently, reads and writes alike. The null check, the Regenerate(false) call and the surrounding conditions stay exactly as they are.

Edge cases follow from the caching. The first connector point must see a null slot and create the fragment from the label. Every later point must reuse the stored FileLink. The part block also requires that no material group is detected, and that guard stays unchanged. Since fragment can never be null after either constructor, the following null checks stay harmless, and I am leaving them alone.

A test should build with all fragment kinds enabled and more than one connector point. It should check that each category's part file is opened once, and that the reused fragments come from the right file for their category. It should also run both build paths and check that the Link1 through Link7 slots hold, in order, the building element part, structural element part, component, assembly, subassembly, part and workshop part links.